In polyline output mode, the curve simplification component passes the distance and angle tolerances to ToPolyline in swapped positions. The results therefore do not match the user's settings. Polyline mode should respect the tolerances as entered, the same way arcs mode already does.

In the Arcs branch, the code calls workingCurve.ToArcsAndLines(distanceTolerance, angleRadians, minLength, maxLength). In the other branch, it calls workingCurve.ToPolyline(angleRadians, distanceTolerance, minLength, maxLength). A comment above the arcs call says the two methods take the tolerances in different orders. My understanding of the ToPolyline overload with these four arguments is that it also takes the distance tolerance first and the angle second. That makes the comment wrong, and it has been steering the polyline call into swapping the two values. Because both are doubles, the compiler never catches it. The swap makes the angle act as a distance and the distance act as an angle, so the output polylines are far too coarse or far too dense.

The fix is to put distanceTolerance first in the ToPolyline call and rewrite the comment to say that both methods take distance, then angle. I am leaving the arcs call and the check that treats fewer than two points as a failure as they are. A test should run polyline mode with a small distance and a large angle, then with the reverse. It should check that the maximum deviation from the source curve stays within the distance tolerance. It should also check that the vertex count changes in the direction each setting implies.